This vector alias edit dialog works, but it is hard to read and maintain. The field behind the EditorAdded event has a cryptic two-letter name, so the comments on the lock-free add/remove logic and the constructor are hard to follow. Many places cast editors to the manipulator interface only to reach `Control` or `Selected`, which the editor interface already provides. A click handler's argument is named `target` while holding event args. I want the code clearer and shorter, with identical behaviour: the same events, selection and index results.

The dialog keeps its EditorAdded subscribers in a private field named `dh`. The public `EditorAdded` event forwards to a private `onEditorAdded` event. That event's add and remove accessors read `dh`, build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and publish it with `Interlocked.CompareExchange` on `dh`, retrying until the exchange sees the value it started from. The constructor seeds `dh` with the static no-op `Fallback`, so `basepanel_ControlAdded` can call `dh.Invoke` without a null check. The field's name says nothing about its role, and the comments have to keep saying "dh" to explain it. I'll rename it to `editorAddedHandler` everywhere: the field, both accessors, the constructor, the invoke site, and the comments that mention it. This is a private field, so nothing outside this class can depend on its name. The CAS loop stays exactly the same, and so does the fallback seeding.

The second source of noise is the repeated `((IParamEditorUIManipulator)x).Control` and `.Selected`. It appears in the removal method, `IndexOf`, `Contains`, `SelectedIndices` and `newEditor_Item_Clicked`. No other file changes with this one, so for the code to compile `IParamEditorUI` must already expose `Control` and a settable `Selected`. That is probably by inheriting from the manipulator interface. I still need to confirm that. If `IParamEditorUI` declares its own members, rather than inheriting them, an editor with explicit interface implementations could in principle route them to different code. I'll check how `VectorAliasEditor` implements them before dropping the casts.

There is one behavioural point in removing the casts. A cast to `IParamEditorUIManipulator` throws `InvalidCastException` on an object that doesn't implement it. Accessing the member through `IParamEditorUI` instead never fails that way. If every `IParamEditorUI` already is a manipulator, nothing observable changes. A null editor behaves the same either way: casting null gives null, and the member access throws a null reference exception before and after. That matters in `SelectedIndices` and the click loop, because `GetEditor` uses `as IParamEditorUI` and returns null for a control of another type. I'm not trying to change that here.

The remaining edits are local tidying. In the indexer, `IndexOf` and `Contains`, a temporary is assigned and immediately returned, so those become direct returns. The click handler's parameter is renamed from `target` to `args`, because `target.Target` read oddly. `Fallback`'s parameter gets the same name for consistency. These renames change no signatures that delegates bind to, since parameter names are not part of delegate compatibility.

I considered going further. I could replace the hand-written CAS accessors with a field-like event, which the compiler already implements lock-free. I could also drop the fallback in favour of `?.Invoke`. Both would change more than this cleanup asks for. The fallback also means a subscriber can never observe a null delegate, and some callers might rely on that. So I keep the existing structure and only clarify names and comments.

Tests should pin down behaviour, not names. Adding a control to the panel must still raise EditorAdded with args wrapping that control, and must not throw when nobody has subscribed. Subscribing and then unsubscribing must leave only the no-op. Clicking an editor must leave exactly that row selected and forward the same args to `OnItemClicked`. `SelectedIndices`, `IndexOf` and `Contains` must return what they did before. Removing an editor that is not in the panel must still be rejected through the -1 index path.